The UI-driven tests for the rig interface, Winkey echo, start-up, country lookup and edit dialogs prefix every helper call with the class name, as in Ui.Find, Ui.WaitFor, Ui.Run, Ui.Pump and Ui.Click. The repeated prefix makes the assertions long and hard to scan, and it hides what each test checks. I want the shared UI helpers callable by bare name throughout the test project. Each test must keep exactly the same behaviour, so this stays a readability change with no change to what is tested.

In this file most interactions with the form go through the static helper class Ui. The calls include Ui.Field to reach the private RFI rig object, Ui.StartForm and Ui.Run to host the form, Ui.Menu and Ui.Click to drive menus and buttons, Ui.Find to fetch controls by name, Ui.Raise to fire OnClick, Ui.WaitFor and Ui.Pump to let polling and the message loop catch up, and Ui.AnswerButton to answer a modal box ahead of time. A single assertion can repeat the prefix two or three times, for example in the WaitFor checks on txtEntryFrequency. The prefix tells the reader nothing, because this is the only helper class involved.

My plan is to add a using static directive for ZalleDor.Tests.Ui at the top of each test file and drop the prefix from the calls. I prefer this to giving the tests a shared base class that exposes the helpers. A base class would tie every test class to one inheritance chain, and it would need the helpers made instance-visible or wrapped. The static import changes nothing about how the helpers are declared or called.

The hard part is name resolution, and I have to check each bare name for collisions. Ui.Type is the clear case. The files already import System, so a bare Type(form, ...) would meet System.Type at the same lookup level as the imported method. At best that reads confusingly, and it is probably ambiguous to the compiler. I will leave every Ui.Type call qualified, here in the Winkey test and in the country-lookup file. A second case sits in the country-lookup file: it declares its own private Click(Form, string), which raises OnClick on a Label. Members of the enclosing class are found before anything a using static brings in, so that local Click keeps winning. This is the behaviour I want, but it means a bare Click does not mean the same thing in every file. In the edit-dialog file the file-dialog answerer calls Click(f, button) and uses its bool result, so it must still bind to the Ui version; that file has no local Click of that name, as far as I know. I also need to confirm that no other file declares a local Find, Field, Menu, Run or Pump that would quietly shadow the helper.

The local helpers in this file are Rig, WithForm and ChooseRig. Rig is not a helper name, so it does not clash. Its body becomes Field<RigInterface>(form, "RFI"). WithForm nests Run inside WithRadio's callback, and nothing there changes except the prefix. The failure-path test still calls AnswerButton("OK") before ChooseRig when rig is 1, and it still pumps 200 milliseconds afterwards. That ordering has to survive the edit.

The other test files get the same edit: StartForm, Find, All, Menu, Pump, Answer, Leave and Raise lose their prefix. Elsewhere in one of those files the font assertion in the settings round-trip test is being reworked alongside this. That is a separate concern, and I will keep it apart when I review it. More files beyond these probably need the same treatment, and I will go through the whole test project rather than leave a mix of styles.

No new test is needed, since the point is that behaviour stays identical. The check is that the project still compiles without ambiguity errors, especially around Type and Click. Every existing fact, including the rig polling and reopen test, the DX-spot retune to 14.25000 SSB, the port-failure cases and the Winkey echo and logging test, should pass exactly as before.